Two of the host test classes, HostJobTests and PlayJobTests, each keep a private copy of the same helper. It splits a runner's output into the text of each "=== screen" dump. The copies are identical in behaviour and written slightly differently. If the screen marker format ever changes, someone has to remember to update both. The runner already offers a shared way to get the last screen. I'd like the "every screen in order" view to sit in the same shared place, so all job tests split output the same way and there is only one copy to maintain.

Right now HostJobTests has a static expression-bodied Screens(string output) that splits on "=== screen", skips the first piece and returns an array. PlayJobTests has the same thing written as a block-bodied method. Almost every job test in both classes calls it with the output of r.Run(...) and then indexes s[0], s[1] and so on to assert on each dumped screen. HostRunner already has a public static LastScreen(string output) next to the method that returns the captured output. Screen parsing is therefore already partly owned by the runner, and only the "all screens" variant is duplicated across the test classes.

The problem is duplication, not a bug. Both copies are correct today. They encode knowledge of the runner's output format, namely the "=== screen" marker, in the test classes instead of next to the code that produces and already parses that format. If the marker or the skip-the-preamble rule changes, the tests can drift apart quietly. A third test class would probably grow a third copy.

I'll add a public static Screens on HostRunner, placed beside LastScreen with a short doc comment ("Each `screen` of an output, in order."). It keeps exactly the existing semantics: split on "=== screen" and Skip(1). I considered a shared static test-utility class or a common base class for the job tests. But LastScreen already establishes HostRunner as the home for output parsing, and the two helpers belong together. A base class would also force an inheritance relationship onto test classes that have none today. Making it an instance method on the runner doesn't fit either, because the tests often split output from a particular Run call, not from the whole captured log.

Edge cases stay as they are, because the logic is unchanged. Text before the first marker, such as the results of clicks that came before any "screen" command, is dropped by Skip(1). Output with no marker yields an empty array, so s[0] would throw just as before. Each element still runs up to the next marker, so a screen chunk can include the trailing lines of later steps, such as "open url" or "play" lines. Several tests rely on where such lines fall, for example the privacy and terms URL assertions in s[1] of Job2, which come from clicks made before the second "screen" command, and the "play correctword" check in s[1] of Job5, which comes from steps taken before its second "screen". I must not trim or tighten the chunk boundaries.

Other edits follow from this. I delete the private helper from both HostJobTests and PlayJobTests and change every call site to HostRunner.Screens. That includes the reassignment s = ... in Job5, the Job11 rating flow after NewDevice, and the runs that interleave Action delegates in Job12 and Job13. Removing the private method from HostJobTests leaves an extra blank line before SetMaintenance, which is harmless. I should search the rest of the test project for any other local Screens copy or a caller I haven't accounted for. A name clash with a leftover private static Screens would compile but could shadow the shared one.

No new behaviour needs its own test. The existing job tests already exercise the helper heavily by indexing specific screens. If they all still pass after the move, the split semantics are preserved. A small direct test would be cheap if I want to pin the contract: text before the first "=== screen" is discarded, N markers yield N chunks in order, and output with no marker yields an empty array. I'll probably keep it to the existing suite unless the marker format is expected to change soon.